The controller managers have drifted onto mismatched names for the device-type "no controller" value and the input styles. This aerobics manager still checks `WiiDevType.inactive` and the `WiiBalanceBoard`/`WiiBalanceBoardLarge` styles. It should use the shared vocabulary so it builds and behaves the same as the other drills.

Right now `AerobicsCM.ProcessAndSendEvents` probes slot 0 and bails out when the type equals `WiiDevType.inactive`. It then runs the balance-board stepping logic only when the input style is `InputStyle.WiiBalanceBoard` or `InputStyle.WiiBalanceBoardLarge`. Every other manager is being moved to a single set of names: `WiiDevType.NONE` for "nothing connected", and the input styles `REMOTE`, `NUNCHUK`, `REMOTE_WITH_BALANCE_BOARD` and `NUNCHUK_WITH_BALANCE_BOARD`. This file has to follow, or it will probably stop compiling once the old members go away.

The mapping I'm choosing is that the two old balance-board styles become the two board variants, one with the bare remote and one with the nunchuk. Both still lead into the same `GetWiiBalanceBoardState` path. That is a judgment call, and someone should check it against how the game picks its style. A test should confirm two things. First, a missing controller returns early. Second, both board styles produce the same step actions they did before.